The gameplay files in Bars.Gameplay have piled up `using` directives for Zendador.Engine and Asl.Engine namespaces that nothing in them references. The noise hides each file's real dependencies and couples gameplay to engine namespaces without need. The imports should be trimmed to what each file actually uses.

In this file, only `using System;` is probably needed. The other thirteen directives pull in Zendador.Engine namespaces: Persona.Items, Property.Stashes, Persona.Money, Natural, Corrections, Catalog.Locations, Game.Work.Sabotage, Game.Work.Hustles, Persona.Intoxicants, the two Favours namespaces, Persona.Organizations and Game.Work.Hobbies. My guess is they were copied along with sibling files and never pruned. The same cleanup belongs across the gameplay files, including the ones that import Asl.Engine and the one that imports Bars.Interfaces, so I'll do them together rather than one at a time.

I'm only deleting imports and not adding global usings. The catch is any type that still resolves through one of these namespaces. Before dropping each directive I need to confirm nothing in the file uses it, including extension methods, attributes and name clashes, or the file stops compiling. The test is simple: the project still builds with no new errors, and behaviour stays exactly the same.